Several behaviours that unattended (scheduled) runs rely on have no test coverage. A setting changed in the window must end up stored exactly where an unattended start reads it back. Expert mode must find a PK's K-server address from its monitor.ini and take the registration number from a reg file name, keeping leading zeros. Unattended starts must be capped per day, with the count starting over on a new day. Any of these can regress without anyone noticing until a scheduled run misbehaves. I want tests that pin down each of them.

The config module works on shared state. _appDirectory decides where the files live, ConfigDefaults and ConfigRead fill _Settings, and ConfigWrite saves it. Nothing saves automatically, so to act like the window I hook _Settings.PropertyChanged to ConfigWrite. Then I set IsTemp, StopAllServers and StartHours, call ConfigRead again, and check the raw ini values as well as the reloaded properties. updateMode should read "temp" in _pathAppConfig and startHours should read "6" in _pathSrvData. Checking only the properties could pass even if values went to the wrong file, and the file location is exactly what an unattended start depends on.

Each test that touches config points _appDirectory at a fresh GUID folder under the temp directory, so runs don't share files. This only works if _pathAppConfig and _pathSrvData are built from _appDirectory when ConfigDefaults runs, and I still need to confirm that. The state is global: the PropertyChanged handler stays attached after its test ends, and _isGUI is left False. If other tests start failing for no clear reason, that is the first thing to look at.

For expert mode, GetKServerURL should return an empty string for a folder with no monitor.ini. Once the file exists, it should return the local address built from the port under [server]. GetRegNumber should keep the leading zero of "012345" from a kodeks_-prefixed name and return empty for a name without that prefix. For the daily cap, I set _isGUI to False and call LoopProtection twenty times, and the next call must throw OperationCanceledException. Then I set useDate back one day and call it once, and useCount must restart at "1". That shows a new day resets the count rather than keeping the old total.